The license client is internal and sealed, so the app shell and test projects outside its assembly cannot hold it, read its status or call the email check. It also loses information from the server. On a 403 response the server's own message is dropped, so the user only ever sees the default reason. A "please update the app" answer is not remembered. Account details from a validation reply are not exposed and are not cleared on sign-out. I want the client usable from outside, with this state tracked and reset the same way as the other flags.

Right now `ApplyValidationResponse` clears `isRevoked`, `isDeviceRemovalFlag` and `isActive` on a 200 or 403, and nulls `lastMessage`. Any other status keeps the old values. In the 403 parsing, `message` starts as the default text and nothing in that branch reads the body's message property. The existing comment says so: the reason built for the code matching `GetString302` only ever appends the default. The code matching `GetString305` sets no flag at all, so callers cannot tell that the server wants an update. The parsed response also carries account data, but the client keeps none of it.

I'll add an `updateRequired` flag and clear it together with the other three. It keeps the same rule: cleared on 200 or 403, and left alone for any other status, so a network failure does not wipe it. In the 403 branch it is set from the code, next to the revoked and device-removal flags. I'll also try to read the message property. I only take it when the property exists and is a JSON string, and a null from `GetString` falls back to the current default. The concatenation for the `GetString302` code then shows the server's wording, and the other reasons stay as they are. I'll fix the comment to match. The flag and the `Account` property still need declarations in another part of the partial class, and `ReadAccount` needs writing. I'll have to check those.

`Account` is filled on every 200 or 403, in the same block that resets `lastMessage`. It is set to null in the sign-out path next to `Entitlement`, so a signed-out client never shows stale account details. Putting it in that shared block, and not only in the 200 branch, means a 403 still reflects what the server sent.

Making the class public means its surface has to be consistent. The other partial files are already moving to a `Status` property, so `SetStatus(status, detail)` and `SetStatusMessage` should use it and stop calling `GetStatus`/`SetStatus`. The change check must still run before the assignment so `stateChanged` fires only on a real difference. I'll drop `sealed` as well, so consumers can subclass the client, for example in tests. `IsValidEmail` and `CredentialPair` become public. The pair's fields become nullable, because callers outside may build one before both values are known. I could add wrapper methods and keep the type internal, but that duplicates the API for no gain.

Tests should cover these cases. A 403 with the update code sets the flag, and a later 200 clears it, while a status-0 failure in between leaves it set. A 403 with a string message puts that text into the reason only for the `GetString302` code. A missing or non-string message keeps the default. `Account` is set after validation and null after sign-out. Setting the same status and detail twice raises `stateChanged` once. `IsValidEmail` keeps its current results.